The NaviFileType values used across packaging and LmUtil are named inconsistently. Version3, MarkerFile3, Lmc, V2_1, Lmj and Rld describe version numbers or extensions instead of what each file is. Give them one consistent, role-based naming so readers, writers and command validators agree, and the code is easier to follow.

The marking-file reader factory switches on the type PackagingUtil gives for the path. Undefined gets ArchivedMarkingFileReaderV1, Version3 gets ArchivedMarkingFileReaderV3, and anything else throws NotSupportedException. Elsewhere the same V3 marking format shows up as MarkerFile3 in the LmUtil export and import actions. The command validators even list MarkerFile and MarkerFile3 side by side. I am folding those names into MarkerFile so the factory, the writer factory and the validators all name one thing. I am not adding an alias, because two names for one format is exactly the confusion I want gone. The backup and compatible-format cases get role names in the same way: BackupFile, NlmFile and ZlmFile.

This factory only needs the case label and its doc comment changed. The Undefined and default branches behave as before. Other users of the old names, such as the enum itself and the extension mapping, probably still need a look. A test should check that a V3 marking path gives ArchivedMarkingFileReaderV3, an Undefined path gives V1, and any other type still throws.